The C# scripts still depend on the Boo runtime. PlayerSkill uses it just to join the DPS label, and ItemPooler uses it to read its pool parameters. Newer Unity versions drop Boo, so these scripts break or need an extra assembly. Plain C# should do the same work with no Boo dependency.

In PlayerSkill the only use of Boo.Lang.Runtime is RuntimeServices.op_Addition, which joins "DPS: " and dps.ToString("f1") for dpsText. Both operands are already strings, so ordinary string concatenation gives the same text. The dps formula before it and the FirstUnlock call after it stay as they are. After that the using directive has no purpose and can go. I'm keeping UnityScript.Lang, since other code may still use its Array type. ItemPooler keeps UnityScript.Lang.Array, so I'm not replacing it here.

ItemPooler has the same dependency. It reads poolInfo[0] through RuntimeServices.Coerce and poolInfo[1] through UnboxInt32. Direct casts are enough there, as long as the caller really passes a GameObject and a boxed int. A long or float would now throw instead of being converted, so the callers probably need a look. One more file imports Boo.Lang without needing it.

A test should check that the label reads "DPS: " followed by the value to one decimal place.